The Facebook manager still uses throwaway local names like tmpFFNC, tmpFFRP and tmpValue. They appear in the code that puts friend faces on map nodes and in the two methods that shuffle the invite and help friend lists. They say nothing about what they hold, so anyone reading or debugging this code has to trace each one back to its declaration. I want these locals to have descriptive names that say what each holds. Behaviour must not change at all: the same nodes, slots, pictures and shuffle bounds as today.

Right now, the map-node loop gets a FacebookFriendsNodeController from the face-friends node and stores it as tmpFFNC. It sets nodeIdRef on that controller. It turns off the friend slot picked by mapFriendCount for the score's round. Next it gets a FacebookFriendRetrievePic from the matching friendsTex entry and stores it as tmpFFRP. It passes that the user id and the fake flag, turns the slot back on, and then hides every slot with an index greater than tmpFriendNum. Apart from this, RandomizeFriendInviteList and RandomizeFriendHelpList each take the list's Count into tmpValue, cap it at maxFriendRequest, and run a partial Fisher–Yates shuffle over that many leading positions, drawing rand from i up to the full list Count.

Nothing here is broken. The trouble is only readability. The abbreviations just echo the type's initials, and tmpValue hides that it is the number of positions to shuffle. I plan to rename tmpFFNC to nodeController, tmpFFRP to retrievePic, and tmpValue to shuffleCount in both randomize methods. I will use the same name in both so the two near-identical methods still read the same.

The code invites bigger cleanups. The two randomize methods could become one generic helper, and tmpGO and tmpFriendNum are also vague. I'm leaving those for another time on purpose. Merging the methods changes structure, and this pass should be purely mechanical so a reviewer can confirm at a glance that behaviour is the same. I'm also keeping the shuffle's logic as it is, including the upper bound for Random.Range, which stays friendsToInviteList.Count or friendsToHelpList.Count and not the capped count. The comparison against maxFriendRequest also stays a strict greater-than.

The renames are local to each method body, so nothing outside the file can refer to them. I have to catch every use, including the k loop that hides higher slots, which still reads tmpFFNC.friends[k]. I also need to check that the new names don't clash with fields or other locals in scope. nodeController, retrievePic and shuffleCount are worth a quick search in the class, since a field with the same name would be shadowed without any warning.

There is no behaviour to test as new. A compile confirms no stale references are left. A quick manual check covers the rest: friend faces still appear on the right map nodes with earlier slots kept and higher ones hidden, and the invite and help lists still come out shuffled with at most maxFriendRequest leading entries randomized.